The customs document registry no longer matches the set of document classes the project actually compiles. The processing inventory class now builds, but its version table is still switched off, so version lookups for it find nothing. The TIR carnet table is still compiled although its class no longer builds. The tables need to line up with the build again.

Right now, in LorvaVelCustomsDocs, the processing inventory version table is wrapped in the ALBMODEL_ALL_DOCS guard. That table maps versions such as 5.9.1 to CustProcessingInventType_131 under the TreatmentDocuments namespace. The TIR carnet table, which maps its versions to CUTIR_CarnetType_243, has no guard. The guard comment points at AlbModel.csproj as the list of document classes that build, and that list has changed. The processing inventory class is now in it, so the registry silently lacks its map. The carnet class is out of it, so its table refers to a type that no longer compiles. I will move the guard from the first method to the second instead of defining ALBMODEL_ALL_DOCS project-wide, because the symbol also covers many other classes that still do not build.

The same realignment runs through other files. Several tables lose their guards (GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill, RailwayBillFinn, MinPromLicence and others). The AIRSHOPWB getter and a block of partial class stubs gain guards. Whatever code registers the carnet table probably needs the same guard, and I still need to check it. A test should build without the symbol, resolve 5.9.1 for processing inventory to CustProcessingInventType_131, and confirm that an unlisted version such as 5.10.0 still resolves to nothing.